Creating a special-shaped column family misbehaves in two ways. If any step of creation throws, the change listener that collects drawn lines stays attached, so it keeps gathering curves from later edits. A family document opened for the failed attempt is also left open. Separately, naming the new family by counting existing "异形柱 - " families plus one can produce a name that already exists once one of them has been deleted. Wanted: cleanup that happens whether creation succeeds or fails, and a new family name that is never already taken.

Right now CreateColumnFamily detaches App_DocumentChanged from UIApp.Application.DocumentChanged only at the end of the try block, after the "创建成功！" message. Any exception jumps to the catch, which only shows the message, so the handler stays subscribed and keeps collecting curves. The family document comes from NewFamilyDocument and is closed only on the success path. If something throws before familyDoc.Close(false), that document stays open.

My plan is to unsubscribe at the very start of the method, before the try. The curves are already collected by that point. Unsubscribing early means the handler goes on both paths, and it also stops the family document's own edits from reaching App_DocumentChanged. I could use a finally block instead, but that would leave the handler attached while the family is being built, and those changes would be collected. To clean up the document, I move the familyDoc declaration above the try and start it as null. I set it back to null right after the normal Close. The catch then closes it unsaved only if it is still open, so a failure after the normal close doesn't try to close it a second time.

For the name, the code uses familiesList.Count + 1 over families whose names contain "异形柱 - ". With 1 and 3 present, the count is 2, so the next number is 3, and that collides. I keep the count as a starting point so the usual numbering stays the same, then step upward while any family in familiesList has exactly that name. Matching the exact name avoids false hits such as "异形柱 - 1" being contained in "异形柱 - 12". I also update the comment above it, since it currently describes the collision as accepted.

Tests should check several things. After a forced failure during creation, DocumentChanged no longer calls the handler and no family document stays open. With families 1 and 3 present, the new one is named 4. With 1 and 2 present, it is still named 3.